The measurement module has misspelled member and handler names. Examples are the "Poof" proof-device toolbar buttons, "Refernz" on the reference grid and label, and the DateReceived data handler. They make the code harder to search and read. The names should be spelled correctly, behaviour should stay the same, and the tests should keep compiling and passing.

The proof-device profile toolbar exposes tsbSavePoofDeviceProfil and tsbDeletePoofDeviceProfil. The reference panel uses lblMessungRefernz and grdMessungRefernz. The device event handler is called DeviceComm_DateReceived, although it handles received data. A few handlers also break the naming pattern: txtProofSerialNoValidated has no underscore, and ddlEinheitPruef_SelectionChangeCommitted has a German name among English ones. I am renaming them to spell out what they are. While I'm in there, I'm also dropping the redundant Conversions.ToBoolean wrapping around the ValidateMessbereich and ValidatePruefDruck calls. That only compiles cleanly if both already return bool, so I need to check that.

The fields are internal, so references elsewhere probably still use the old names. The designer wiring, the event subscriptions, and the tests all need updating, or the build breaks. In this test file that means the save and delete button references in the proof-device round-trip test. The test itself should keep pinning down what it already checks: saving stores the Acme/Bourdon 100/G-778 profile and selects index 0, and deleting empties the stored list.